This is a readability cleanup in the register-write handlers of the host UI form. Several locals have vague or type-echoing names: `text` for the error message built in `_ChkRet`, and `tChlPage` for the channel in `PutCmdListInt`. `btnReg4_Click` also copies the combo index into a temporary that adds nothing. Tidy these so the code reads clearly. Every channel write, port lock and unlock, error report and register value must stay exactly as it is now.

`_ChkRet` joins the title with `TAppPublic.C_Error`. When a description is given it appends `PubTypes.NewLines` and `ADesc`, then passes the result to `PublicSys.InfMsg`. The local holding that message is called `text`, which says nothing about its role, so I'm renaming it `msg`. In `PutCmdListInt` the loop variable `tChlPage` just repeats its type, `TChlPage`. Calling it `chl` reads better in the three places it's used: `LockPort`, `NTXPort.WriteInteger` and `UnlockPort` in the finally block. The try/finally, the break on the first failing channel, and the `_ChkRet(GetLabelHint(Albl), AErrorInfo)` call all stay unchanged.

In `btnReg4_Click` the temporary `aValue` only holds `cbbReg4.SelectedIndex`. I'll read the index inline in the `PutCmdListInt` call, the way the `WriteData` call on the next line already does. The existing comment about 0 meaning near and 1 meaning far stays above the call.

I'm keeping this to local renames and won't rename fields or methods, because other code may reference those. Reading `SelectedIndex` twice instead of caching it is fine here. Nothing runs between the two reads that should change the selection, and the old code already read it twice anyway. Since behaviour should be identical, a test only needs to confirm that register 4 still receives the selected index. It should also confirm that a failing write still reports through `InfMsg` with the same message text, and that every locked port is still unlocked.